Two tests in this file no longer line up with the game. The ticket-friends helper logs into Facebook but never records the Facebook user id in the game state. Friend windows now seem to need that stored id before they show their lists, so the ticket popup stays empty. Separately, the bonus how-to-play check looks up the popup under the wrong name. Both tests should reflect the real behaviour again.

The helper that opens the ticket-friends popup logs in with read permissions when `loggedIn` is set, then calls `requestFriends`. A test elsewhere now covers a player who is signed into Facebook but has no stored id (`resetFBUserID`). It expects the friend, message, gift and ticket windows to offer the login and not their lists. So the ticket window probably reads the stored id through `GameStateManager` and no longer just checks `FB.IsLoggedIn`. I'll store the id right after the login with `g.setFBUserID(FB.LocalUser.id)`, as a real login would. The alternative is to relax the production check, but that would undo the new behaviour. The not-logged-in path must keep leaving the id unset, so both calls go inside the `if` block.

In the bonus tutorial test, `GameObject.Find("PopUpHowToPlay")` should be "PopUPHowToPlay", with a capital P after the U. That appears to be the popup's actual object name, so I'll match it rather than rename the object, which other code may look up. The assertions that page 14 is active and that the ticket list fills for a logged-in user should then pin down the behaviour.